The Web API controllers forward the ListaSelAll query to the backend, but a Where or Order value containing characters like &, =, #, + or spaces arrives mangled or cut short. Callers need any filter or sort expression passed through intact, so listings come back correctly filtered and ordered.

Right now the ListaSelAll proxy builds its query string by hand. It appends "&Where=" plus Where and "&Order=" plus Order raw, then hands the whole string to WebClient.DownloadString. A Where clause is often something like a SQL-style condition. If it holds an ampersand, the backend reads it as a new parameter. A '#' drops the rest as a fragment, a '+' probably turns into a space, and quotes or percent signs may be misread. That is why the filtering breaks.

I'll escape each value with Uri.EscapeDataString right where it's appended, keeping the existing IsNullOrEmpty guards so empty values still add nothing. I won't switch to a query builder: this is a one-line fix and it matches the existing style. startRowIndex and maximumRows are ints, so they need no escaping. The same concatenation appears in many sibling controllers, and each needs the same treatment. A test should send a Where containing '&', '=', '+' and a space and assert the backend receives exactly that string.